Error dialogs use the caption "Award Tracker Error". Other dialogs in the app probably use an "Award Tracker - …" form. The error captions should read "Award Tracker - Error" so all dialog titles look consistent, starting with the download and installer failures and the invalid-band message.

In frmDownload, two places show an error dialog with the title "Award Tracker Error". One is the catch block in updateAwardTracker when the installer cannot start. The other is the catch block in downloadFile when a download fails. Both log through writeDebug first, and the log text can stay as it is. I only want to change the caption string to "Award Tracker - Error". frmOMISS has the same caption on its invalid band entry message, so I change that one too. A shared constant for the caption could stop this from drifting again. For now, though, it is simpler to change each literal and keep the MessageBox.Show calls untouched.

DownloadTests checks the exact "caption: message" text in Ui.Messages, so the assertion for the aac-list.txt download failure must expect the new caption. Another assertion in the same test still expects "Award Tracker Error" for the bare 404 message. That message probably comes from another code path, so I need to check whether it should move to the new caption as well. The tests should pin the new caption exactly for each dialog I change.